The online ghost test reaches the local player's ghost only by retrying straight after the tutorial run. We want it to cover the route a player actually takes afterwards: continue, leave the level, open the campaign map and start its first node. The "Local Player" ghost must still show on the grid there.

Today the test signs in, plays the tutorial (tap StartTutorialButton, touch, wait 3000 frames), then taps "UI Root/RetryButton" and checks the board for "Grid/0/NAME \"Local Player\"" and "Grid/0/GHOST". That only proves the ghost appears on an immediate retry of the same scene. It says nothing about the ghost loading when a track is entered from the map, which is probably where players will meet it. The tutorial and campaign screens are being adjusted alongside this: the HUD TimeToBeat element now appears after the first touch, and the map must not show a GearButton. So I want this test to follow the post-tutorial flow end to end.

I'll tap "UI Root/ContinueButton", then ExitButton, then PlayButton, then "Map/Node1", and keep both assertions unchanged. Each step gets a frame wait so screens can load. I'd rather not rely on normal unlock progress to make the map playable. Instead I'll use the debug setter DataDebugHelper.DataDebugHelper.m_openToTrackNum, set to 7, before tapping PlayButton. Setting it before PlayButton should make Node1's availability predictable. The frame counts are guesses and may need tuning if the online server responds slowly.